The core framework these view handlers build on has been renamed from TorlafenCore to AlfaCore. Its namespaces, its attribute types and its model types, such as the view, control, reference, data set and action-info types, now carry the Alfa prefix. The notification center view handler still refers to the old Torlafen names, so it no longer builds against the renamed core. The same is true of the other handlers in the project.

The notification center handler should compile against the renamed core and behave exactly as it does today. Users and maintainers should see no difference beyond the names.

The notification center handler derives from the notification box handler. Today it imports the TorlafenCore namespaces. Its OnEnterView carries a TorlafenMethodAttribute with "ViewHandler" and "OnEnterView" and takes an ITorlafenView. It casts that view to TorlafenView to find the first control whose Type is "Html", then retypes that control as "EventNotificationCenter". It overrides three members of the box handler. GetNotificationItemsImpl takes an ITorlafenControl. SelectAffectedEventRefs takes a TorlafenDataSet and returns TorlafenReference values. OnExecuteActionImpl takes a TorlafenControl and a TorlafenActionInfo. The batch download path builds a list of TorlafenActionInfo.ResultFileInformation, skips rows whose notification source TorlafenReference.IsNullOrEmpty reports as empty, and zips the result into a single ResultFileInfo.

The problem is purely nominal. The core library now exposes AlfaCore and Alfa-prefixed types, so every Torlafen identifier here fails to resolve. I am doing a mechanical rename. The usings become AlfaCore, AlfaCore.Events and the rest of that set. The method attribute becomes AlfaMethodAttribute with the same two string arguments. Every Torlafen-prefixed type becomes its Alfa-prefixed counterpart. I will not touch control type strings like "Html" or "EventNotificationCenter", action names, column names, comments or the zip logic, because none of them are tied to the framework name.

I could add a shim of type aliases, or keep a compatibility namespace under the old name. I reject that. It would leave two names for the same concept and hide the rename rather than finish it. Because every other handler in the project is being renamed the same way, aliasing only one file would make the code inconsistent.

The overrides are the part that needs real care. The base handler's virtual methods change their signatures in the same sweep: GetNotificationItemsImpl now takes IAlfaControl, and OnExecuteActionImpl takes AlfaControl and AlfaActionInfo. The overrides here must match those signatures exactly or they will fail to compile as overrides. SelectAffectedEventRefs is declared in the base too, so I need to confirm that its base declaration also uses AlfaDataSet and returns IEnumerable<AlfaReference>. Nested types follow their parent, so TorlafenActionInfo.ResultFileInformation becomes AlfaActionInfo.ResultFileInformation, and I should check that the nested type kept its name and its three-argument constructor. The framework probably discovers the method attributes by their string arguments, so those strings stay exactly "ViewHandler" and "OnEnterView".

Other files need the same treatment, and the other handlers are already moving to AlfaExecutable, AlfaClass and AlfaMethod. I should also look for Torlafen in strings, since one editor's class-name constant changes from "TORLAFEN_VIEW_CONFIG" to "ALFA_VIEW_CONFIG". Any configuration or model data that stores such names probably needs checking too, although this handler has no such literal. A search across the whole solution for remaining Torlafen tokens will confirm that nothing is left.

For tests, the most important check is that the project compiles and that these overrides still bind to the renamed base. Beyond that, a behavioural test should pin down four things. Entering a view with no "Html" control still throws InvalidOperationException. Entering a view that has one retypes that control to "EventNotificationCenter". With no rows selected, the affected references cover all rows. A batch download with duplicate target names still produces indexed, distinct names inside the zip.